The constructor of HostCloudProfileUnavailableException names its parameters `inner` and `code`, which reads oddly at named-argument call sites and does not match how the surrounding code names a caught exception and a failure reason. Callers should be able to write `error:` and `reason:` instead, with the exception behaving exactly as before.

Today the constructor always passes "cloud_oc_read_unavailable" as the base message and hands `inner` through as the inner exception. It keeps `code` as `Code` only when `LanviTia.OcFailurePresentation.IsCloudReadError` accepts it, and otherwise falls back to the default. `HasConfirmedSelection` is true whenever a profile is passed. None of that should move. I only rename `inner` to `error` and `code` to `reason`, and the public `Code`, `LastConfirmedProfile` and `HasConfirmedSelection` properties keep their names.

I considered keeping the old names and adding an overload. With every parameter optional, that creates ambiguous calls, so a straight rename is cleaner. The rename breaks any call site that still uses `inner:` or `code:`, so I need to search the project and update those callers. Positional callers are unaffected. A test should build the exception with `error:` and `reason:` and check three things: `InnerException` is the passed error, an unrecognised reason still falls back to the default `Code`, and a non-null profile still sets `HasConfirmedSelection`.